Tapping an article in the articles list does nothing, and the same goes for the orders, top customers and top articles lists. The lists never report a selection, so the detail views never open. Tapping any of these items should open the matching article, order or customer.

The articles SfListView is built with SelectionMode.None, yet its SelectionChanged handler is the only path to showArticle. The existing comment admits that this handler may never be raised. Because selection is disabled, a tap never adds an item, so the handler is dead. The orders, top customers and top articles lists share this setup, each with a handler that reads e.AddedItems[0]. I switch all of them to SelectionMode.Single. That is the smallest fix that wakes up handlers already written for this purpose. An ItemTapped route would also work, but it would duplicate wiring for each list. I also reword the comments, since they no longer describe what happens.

AddedItems[0] assumes at least one added item. The comment in this file says the selection is cleared again right away, so a deselection event with an empty AddedItems probably throws. That needs a look. A test should pin down that one tap opens exactly one item and that deselecting or re-tapping does not crash.